Player stats can throw when the player's base properties are not loaded yet. Reading armor, magic resistance or attack damage then ends in a null reference. Also, percentage HP and MP restores can push values above the maximum. These should return zero while properties are missing, and heals should cap at max HP and max MP.

The armor and magic-resistance getters read `properties.armor` and `properties.magicResistance` directly, so they throw a null reference whenever `properties` has not been assigned. That can probably happen early in spawn, before the player's data arrives. The Attack branch of the damage calculation already checks for null, but it only sets `hurt = 0` and then carries on through the rest of the method. Whatever comes after the switch may still touch `properties` or use that zero value in ways I don't want, so I'm returning 0 straight away. I'm adding the same early return of 0 to both defence getters rather than touching each buff loop, because with no base stats there is nothing meaningful to add buffs to. It's worth checking whether other getters in this class need the same guard.

The percent-based HP and MP restores add `maxHP * percentValue * 0.01` with no upper bound. Clamping with `Mathf.Min` against `properties.maxHP` and `properties.maxMP` keeps the values in range before they go out through `CallCmdSetHP` and `CallCmdSetMP`. These restores still assume `properties` is set. Tests should cover null properties giving 0 from the defence getters and from the attack case, and a heal near full landing exactly on the max.